Adding a model that the cache already holds gives callers back null. The stored instance is never updated in place, so other references to it keep stale values. Callers should always get the cached instance, updated with the incoming values, so everyone shares one current object.

Right now the add method keys by item.GetType(), then calls AddOrUpdate with an add factory that assigns a captured local result, and returns that local. When an entry already exists, only the update factory runs, so result stays default and the caller gets null. Under contention the add factory can run and still lose, so result holds the caller's item even though a different value was stored. The update factory also passes the incoming item first and the stored one second. That makes the incoming object the one being mutated, so the stored instance others hold never changes.

I want to return AddOrUpdate's own result, cast to TModel, and pass the stored instance first and the incoming one second. Then the stored object is updated and kept. This depends on the UpdateModelDelegate doc and the converters' UpdateModel treating the first argument as the target, and every delegate passed in probably needs a look. The Broadcast converter's UpdateModel should also copy NetworkId. Tests should pin down two things: re-adding the same Id returns the original reference with the new values, and a first add returns the item itself.